The print-module enumeration in the shared library has been renamed: members such as BollaEntrataMerce, BollaUscitaMerce, DocumentiEntrataMerce, DocumentiUscitaMerce, ListeDiCarico, PrimaNota and SottoConti no longer exist under those names. The Asset code that builds the structure tree still refers to them in four places where print-module nodes are tagged, so the project no longer builds. The Asset tree code needs to compile against the current enumeration. Every print-module node must still receive a Tag, because the code that follows relies on it.

In the Asset class, the tree of print modules is built in four places: two deeper nested blocks and two shallower ones. Each place adds a node from DescrizioneModuloStampa, or already holds one in NodoAttuale, and then runs a Select Case on TipoModulo. That Select Case picks a TipoNodoAlberoStruttura value, such as ModuloStampaBollaEntrataMerce, ModuloStampaPrimaNota or ModuloStampaSottoConto, and wraps it in a new TipoNodo for NodoAttuale.Tag. The comments next to these blocks say that the lines after them write into that Tag. A node that matches no Case keeps a Tag of Nothing, and those later lines would then fail.

The breakage comes from the library side. LanleRix.ModuliStampa.TipoModulo now exposes names in the MODULO_STAMPA_* style. The other forms being updated alongside this one show the pattern. The call-module query and the ShowDialogConDati call now use MODULO_STAMPA_TICKET_GENERICO. The hardware branch uses MODULO_STAMPA_OGGETTO_HARDWARE. The template-compatibility checks use MODULO_STAMPA_POSTAZIONE. StoredProcedures.ConfigurazioneLanleRix has been renamed in the same way, to ENTERPRISE, STANDARD, SMALLBUSINESS and DEMO. The seven document-type members this file refers to have no obvious one-to-one counterpart among the new names I am working with.

I plan to point every Case in all four blocks at LanleRix.ModuliStampa.TipoModulo.MODULO_STAMPA_TICKET_GENERICO. This matches what the sibling compatibility code in another Asset file is also being changed to, and it gets the file compiling again. I am not happy with what this does at runtime, though. In a VB Select Case only the first matching arm executes. With seven arms carrying the same value, every generic-ticket module would be tagged ModuloStampaBollaEntrataMerce. The arms for BollaUscitaMerce, the two Documenti types, ListaDiCarico, PrimaNota and SottoConto become unreachable. Any module whose TipoModulo is not the generic ticket value would still end up with no Tag. That is a regression in how the tree tells node types apart, not an improvement, and I want to flag it, not hide it.

A cleaner alternative would be to find the real new members for these document types, if the renamed enum has them, and map each Case to its own value. Another option would be to add a Case Else that assigns a neutral TipoNodo, so the following Tag-dependent code never sees Nothing. Either option means checking the enum definition and the code that reads these TipoNodoAlberoStruttura values. That code probably branches on them to open the right editor or context menu. It needs a look before the single-value mapping ships.

The other changes that go with this are the form files already being updated for the same rename. They cover FormProprietàOrganizzazione250 and 300, the module-selection dialog, and the other Asset partial. Any remaining references to the old member names elsewhere in the solution will also surface as build errors and need the same attention. The four blocks in this file should be edited together so the tree behaves the same whichever path builds it.

A test should build the structure tree from print-module rows of each TipoModulo value present in the data. It should assert that every resulting node has a non-Nothing Tag. It should also assert which TipoNodoAlberoStruttura each module type receives. Against the single-value mapping, that second assertion will show that distinct document types now collapse into one node type. The test is useful exactly because it pins down that behaviour, so the correct mapping can be settled deliberately.